Two problems show up when the app server connection is changed or lost. First, every call to Set_Appserver builds a new channel but leaves the old one open, so connections pile up when a client reconnects repeatedly. Second, when ProgramLogin cannot reach the server or times out, it reports success (0) with an error text. Callers then treat a failed login as a good one. Reconnecting should release the previous connection, and an unreachable server should count as a failed login.

Today Set_Appserver stores valueA and valueB, then replaces com with the channel from a fresh ServiceWrapper. The old channel is never closed, and neither is its ChannelFactory. In ProgramLogin, the CommunicationException-style catch and the TimeoutException catch both return 0, and the InicializaServer doc comment even says connection errors come back as 0 and so aren't raised. That means a reconnect login against a dead server passes silently. I'll change both catches to return 1, matching the other failure result, and fix the InicializaServer comment so it says these errors are now raised as COMException.

For the leak, I'll abort the existing channel before building the new one, guarding on com being null for the first call. I prefer Abort over Close because the old channel may already be faulted, and Close would throw or block then. The ServiceWrapper also needs to tie the factory to its channel through the Closed event, so that aborting the channel frees the factory too. The tests should check that the previous com reaches CommunicationState.Closed after a second Set_Appserver. They should also check that ProgramLogin returns 1 once the server has been restarted away.